In this report's CreateDocument, only Print output builds any pages. Any other non-PDF output type, such as preview or another export, gets an empty document. Every output type except PDF should build its pages as it does for Print, and the doc comment should say so.

Right now CreateDocument handles the PDF branch on its own. When the output is not client-wise, it builds the document and then calls ExportToPdf(filePath). After that, base.CreateDocument(buildPagesInBackground) runs only when ReportFilter.REPORTOUTPUTTYPE equals ReportOutputType.Print. So every other enum value falls through and nothing is built. The doc comment even states this: "any other output type builds nothing here." The real need is that only PDF is special, since its branch does its own building and exporting.

I will flip the test to REPORTOUTPUTTYPE != ReportOutputType.PDF. I prefer that to adding each value to a list of ORs, because new output types then work without further edits. PDF stays unchanged. Since the PDF branch already builds on its own, this also avoids building twice. I will rewrite the summary to match. A test should check that a non-Print, non-PDF type now produces pages, and that PDF still builds once and exports.